The log module list no longer has a separate project-order entry; project orders are now logged under a general order module. The manual-request log message in ProjektRegieGlobals still checks for the old entry. It must keep labelling project orders "PJ" and every other source "KT".

Right now the routine that writes the "manuell angefordert" message picks its "PJ" or "KT" prefix by checking whether Quelle equals ProgLog.EvrovanModul.Projektauftrag. The module values are being regrouped. DBConnect's project logging now goes to EvrovanModul.Auftrag, its Regie logging goes to Kleinteile, and the SupplierID catch in clsOpenProjectDataVerarbeitung that used ProjektRegie2006 also goes to Auftrag. The comparison here has to follow, either so it compiles at all or so project requests do not quietly fall into the "KT" branch. Keeping a leftover alias in the enum would only keep the old split alive, so I compare against Auftrag directly.

One thing still needs a look. Auftrag now also covers what used to be logged as ProjektRegie2006. Any caller of this routine that passed that value will probably get "PJ" now, so I should check the call sites. The rest of the message stays the same: the SonstKey suffix, the LfdNr part that appears only when LfdNr is not empty, and the {0} replacement. A test should check that Auftrag gives "für PJ Vorgang", Kleinteile gives "für KT Vorgang", and an empty LfdNr adds no suffix.